In the robot/test handler that fakes live-stream traffic, the variable holding the gate scene's actor instance id is called `all`. The list it is picked from is called `allRobots`, even though it holds the game scenes returned by `RealmGateAddressHelper.GetAllGame(1)`. Neither name says what the value is. A reader of the three `SendActor` calls for comments, likes and gifts cannot tell where the messages go. The names should say that this is the gate's instance id and the list of gate scenes. Behaviour must stay exactly the same.

Right now the handler calls `RealmGateAddressHelper.GetAllGame(1)` and stores the result in `allRobots`. It filters that list to the non-null config whose `Id` is 10001, keeps its `InstanceId` in a `long` named `all`, and stops the loop. That value then becomes the actor target for `R2G_LiveComment`, `R2G_LiveLike` (sent when `num == 7`) and `R2G_LiveGift` (sent when `num` is 1 through 6). Nothing is wrong at runtime. The problem is purely naming. `all` reads like a count or a flag. `allRobots` hides that these are gate scene configs, the ones the `R2G_` messages are addressed to. In the same pass the rank component's `scene`/`postMessages` locals are being renamed to `map`/`unitPlayers`, so this fits a wider cleanup of misleading names.

I'll rename `all` to `gateInstanceId` and `allRobots` to `gates`. I'll keep the `Where` filter, the 10001 id and the `break` as they are. I could pull the lookup out into a helper or replace the loop with `FirstOrDefault`. I'm leaving that alone so this stays a pure rename and the code is easy to check. One edge case stays as it is: if no config matches, the id stays 0 and the sends still go to 0. Changing that belongs in a separate fix, not this rename.

Every use of the old local must change. Those are the assignment in the loop and the three `SendActor` calls. All of them sit inside this method, so no other file depends on these names. There is no logic to test. The check is that it compiles and that a robot run still sends comment, like and gift messages to the same gate instance as before.